Switching the application language between Czech and English leaves some labels in the old language. The record header and program header lists, the right-click menu on the graph, and the text export of a record header all keep the captions of whichever language was active when those text tables were first used. The rest of the interface follows the switch, so the window ends up in mixed languages. These labels should always show the currently selected language, wherever the text is built, without restarting the application.

Today the record header setter fills lbRecordHeader with a validity line. For any record that is not Free, it adds program number, interval, record count, start and end time, channel mask, errors and lock. Each caption is a prefix taken from TextsProgramsRecords.szRecordHeader_Items, and the value is appended after it. The program header does the same from TextsProgramOne.szHeaderValidProgramItems for a Valid program. The context menu loop relabels menu items by position from ZedGraphContextMenu.szContextMenu_Items. Every read goes through GetValue(i), followed by a cast to string.

The cause is in how the tables are declared. All three are static readonly string[], but their elements are written as new RxTexts(czech, english). That only compiles if RxTexts probably converts implicitly to string. So the conversion runs once, in the static initializer, and picks whichever language is current at that moment. After that the arrays hold plain strings, and changing the language later cannot reach them. The export code that builds a record header as text has the same problem, because it reads the same szRecordHeader_Items table.

The fix is to store the RxTexts objects themselves, by declaring the three tables as RxTexts[], so that the conversion to string happens each time a label is read. That breaks the current call sites in an important way. GetValue returns object, and casting an object to string is a runtime type check. It does not invoke a user-defined conversion, so (string)GetValue(i) on an RxTexts element would probably throw InvalidCastException. I switch every read to array indexing. Then the compiler sees an RxTexts and applies its conversion operator at the point of the cast. I keep the (string) cast, because concatenation with the appended value needs a string on the left.

An alternative would be to keep string[] and rebuild the arrays whenever the language changes. That needs a hook into the language switch and mutable statics, and a missed rebuild would bring the bug back. Casting GetValue's result first to RxTexts and then to string would also work, but it is noisier than indexing, which the typed array now allows.

The indices and their order stay as they are. Record header reads use 0 through 4, 6, 7, 8 and 10. Program header reads use 0 through 5. The menu loop still runs to szContextMenu_Items.Length, and the comment still requires the menu to hold at least as many items as the table. A Free record still gets only the validity line, and only the Valid case fills the program header. Besides this file, the three table declarations change type, and the export code has to move to indexing in the same way, including the channel caption at index 3 used for the TSV header row. Any other reader of these three tables that uses GetValue or assigns them to string[] probably needs the same treatment, so I still need to search for them.

A test should pin down the behaviour that was broken. It should touch each table once in one language, switch language, and then check that the record header lines, the program header lines, the context menu texts and the exported header text all start with the prefix for the new language. It should also set a Free record and check that exactly one line appears, and check that the menu loop does not fail when the menu has at least as many items as the table.